Locking an evaluation period fails or gives wrong totals when peer scores are fractional, such as 4.5. Both peer-score branches of the lock calculation need to accept decimal values, so that final scores and grades come out correct for staff with fractional peer ratings.

In both peer-aggregation branches, the code loops over the rows of dt3. For each column named in arr, it adds Convert.ToInt32 of the cell's string into the running db[m] totals. Convert.ToInt32 on a string like "4.5" throws a FormatException. So any staff member with a fractional peer rating breaks the lock, or the lock never gets its result. The accumulator db appears able to hold non-integers, since later steps go on to produce weighted scores with decimals. The narrowest fix is to parse with Convert.ToDouble in both places. Rounding or truncating would quietly skew averages, so I avoid that.

The two branches are near copies, so I change both the same way. A test should cover both paths. One is a staff member who has imported scores blended with peer scores. The other is a staff member with peer scores only. Each should use halves such as 4.5 and 3.5, lock the period, and check the final 考核得分, 考核等第 and a per-item column.